The test fixtures for board setups are copied by hand across test classes. The layout that makes the player lose a level, and the layout that offers a poppable coin group beside blocks with no pair, each appear inline in several tests. One of these is wrapped in a private helper in the Jobs tests and pasted raw into the Rules tests. This makes the setups easy to let drift apart and hard to read.

There is also a gap in coverage. The test that ends on the main menu after quitting does not check that a new game, once lost, still reaches the GameOver screen.

The goal is one shared definition of each setup, used by every test, plus that missing check.

Right now the Jobs class has a private static helper that lays out a pair in column 0 with 21 unpaired blocks and then runs "tap 0 0" and "wait 8", so the level is lost. The Rules class does the same two steps inline in its revive-limit test. The coin layout, whose bottom row is "a0021212", is pasted into PoppingAGroupScoresAndPaysItsCoins, HighScoreTableShowsTheTenBestWithLevelsAndBubbles and ContinueLoadsTheSavedGameAndSavesSurviveARestart, and into a Rules purchase test. If a rule about board geometry ever changes, every copy has to be found and fixed.

The natural home for both setups is the Play harness, since it already owns Layout and Do. Losing a level needs Do, so it becomes an instance method, LoseLevel. The coin setup is only a Layout call, so it can be static as CoinGroupLayout. I keep the setups exactly as they are, so none of the existing assertions change. Those include 16 blocks remaining after "tap 7 1" and 8 coins in Rules. I move the summary comment along with the loss setup. I could have kept the local helper in Jobs and made Rules call it, but that would tie one test class to another, and it would leave the coin layout still duplicated. Moving both into Play is cleaner.

The revive test calls the loss twice, so the helper has to work on a board that a revive has already changed. It does, because Layout replaces the whole board every time. In the quit test I start a second game after returning to the main menu, lose it, wait 11, and assert that GameOver is shown. This probably relies on the revive countdown running out within that wait. The constant 11 is my guess at enough time, and I should check it against the real countdown length before relying on it.

Both test classes have to move to the shared helpers together, and the private helper goes away. The new check should pin down one thing: after quitting to the menu and starting over, losing still leads to GameOver once the revive offer expires. That guards against state from the earlier game getting in the way.